The xUnit test methods in the glide test class are named in snake_case, for example Long_fall_glides_forward_until_landing and Water_switches_abilities. This clashes with the PascalCase convention the rest of the C# codebase follows, and the sibling suites (training, HUD, health, car) are being brought into line at the same time. I want every test method in GlideTests renamed to PascalCase. Each name should keep the same words and meaning, and no test body or assertion should change. This keeps the suite consistent and keeps test-runner output uniform.

GlideTests derives from PlayerRig and holds seven [Fact] methods whose names use underscores between words: Long_fall_glides_forward_until_landing, No_glide_cases_and_anchor, Glide_ends_on_contact, Rope_pulls_player_to_camera_hit, Wall_exit_resets_anchor, Climb_top_raised_inside_restored_after and Water_switches_abilities. Nothing is wrong with what they test. Only the naming breaks the usual C# PascalCase rule for methods, and an analyzer or style check probably flags it. The TrainingTests, HudTests, HealthTests and CarTests suites are getting the same treatment, so this file should match them.

The plan is a pure rename. I drop each underscore and capitalise the word that follows it, so Glide_ends_on_contact becomes GlideEndsOnContact. I leave the bodies, the [Fact] attributes and the helpers (Fly, Build, Add, Obj, Host.Frame) alone. Suppressing the naming rule with an attribute or an editorconfig exception is an option, but it would leave these tests looking different from everything else, and the other suites are being renamed anyway.

I still need to check that nothing else refers to these method names as strings. Candidates are test filters in CI scripts, a playlist, or documentation that lists specific tests. Since xUnit finds tests by the attribute, discovery itself is unaffected. No new test is needed. The check is simply that the suite still finds and passes the same seven facts under their new names.